Cloning a WebDataSource currently ties the copy to the original. Saving credentials on one changes the other, because they share a credential list. The clone also drops whether credentials can be saved, whether the source is secured, and its parent folder. A clone should be an independent copy that carries all of that state.

Today Clone copies Name and ResourceLocation and hands the same m_cdata list and m_tdata array to the new object. The existing comment admits that saving credentials on one instance changes the other. ClearCredentials is the exception, because it swaps in a new list. CanSaveCredentials, IsSecured and ParentFolder are not copied at all, so a clone used for editing, or placed elsewhere, starts with default values for those.

I'll give the clone its own list built from m_cdata. The byte arrays inside it can stay shared, because the code only ever replaces them and never writes into them. That also covers m_tdata, which only needs a reference copy. I'll assign the three missing properties as well. ParentFolder stays a reference to the same folder, which is probably what a caller expects. A test should save credentials on the clone and confirm the original's credentials are unchanged, and it should check that the three properties match the source.